The GALNELIO text box user control shows no validation errors at all. Letters typed into a Number box, malformed dates, and values outside the configured minimum or maximum all pass silently, and the page posts back as if the input were valid. The control's ValidationGroup setting is also ignored by its checks. The control should really enforce its format and range rules, show its existing error message when a rule fails, and respect the chosen validation group so separate forms on one page don't block each other.

In SetProperty I build a RegularExpressionValidator and a RangeValidator, set their expressions, messages and bounds for each GALNELIOValidationDataType, and then never add either one to Controls. Because the validators are not in the control tree, they never render or run, which is why nothing is validated. The RangeValidator has further gaps. It has no ControlToValidate, no Type, no SetFocusOnError and no error message. Even if I added it as is, it would fail or compare values as strings. Neither validator carries the control's ValidationGroup.

I'll finish configuring the RangeValidator the same way as the regex one: same target, focus on error and group. For Number I set its Type to Double when Decimal is set and Integer otherwise. For Date I set it to Date. At the end I add the regex validator unconditionally. The range validator gets the regex validator's message, since the control has only one message per kind. I don't want to invent default bounds for numbers. So I add the range validator only when both MinimumValue and MaximumValue are non-empty, because an empty bound would break the range check. The Date branch always fills both ends from DateTime.MinValue and MaxValue, and Maxdate or MaxValue can override the top, so dates always get the range check. A number with only one bound gets none, and I'll note that in a comment.

One edge case is that the date bounds use ToShortDateString, which follows the current culture, while the regex expects dd/MM/yyyy. That probably needs a look if the server culture differs. Tests should check several things: a Text box gets only the regex validator; a Number box with both bounds gets both validators of the right type; a Number box with one bound gets no range validator; a Date box always gets the range check; and both validators carry the configured ValidationGroup.